The return URL parser accepts any address whose path ends in the authorize endpoint, no matter which server it points to. That means a return URL on some unrelated host passes, and a null return URL throws instead of simply being rejected. I want only addresses that stay on this identity server accepted: relative local paths, or absolute addresses on the server's own origin. The existing checks should stay as they are: the path before any query string must still end with the authorize or authorize-callback endpoint, compared case-sensitively. Anything else, null included, should log and return false.

Right now `IsValidReturnUrl` strips everything from the first '?' and then checks whether what is left ends with "connect/authorize" or "connect/authorize/callback" using ordinal comparison. It never looks at the scheme, host or port. So any absolute URL on any server passes as long as its path has the right suffix. And because it calls `IndexOf` on the argument straight away, a null `returnUrl` throws instead of falling through to the error log and returning false.

The parser has no idea which origin it is serving, so I am injecting `IHttpContextAccessor` next to the validator and logger, with the same null guard in the constructor. From the current request I get the origin with IdentityServer's `GetIdentityServerHost`. If the return URL starts with that origin, ignoring case because scheme and host are not case-sensitive, I cut the origin off. Then I require the rest to pass `IsLocalUrl`. Turning it into a local path and reusing `IsLocalUrl` makes one check cover both forms. The other option, parsing with `Uri` and comparing hosts by hand, means dealing again with protocol-relative and backslash forms, which `IsLocalUrl` probably already rejects. After that, the existing '?' stripping and suffix check run as before, now only on local paths.

Edge cases. A null URL skips the origin step because of the null-conditional, and `IsLocalUrl` probably returns false for null or empty, so it gets logged and rejected. That matches the updated summary. A URL that only shares a prefix with the origin, like the origin followed by ".other", is left with a remainder that does not start with '/', so it should fail the local check. When there is no HttpContext, the origin is null and only relative URLs can pass. A URL that is exactly the origin becomes empty and is rejected. I still need to check whether `GetIdentityServerHost` ever ends with a slash, because that changes what the remainder looks like.

Outside this class, I need to make sure `IHttpContextAccessor` is registered in the service setup, probably through `AddHttpContextAccessor`. Tests should cover these cases: a relative authorize path is accepted, a same-origin absolute URL in any letter case is accepted, a foreign host or a look-alike prefix is rejected, a query string cannot fake the suffix, a wrong-case suffix is rejected, null returns false without throwing, and a missing HttpContext still accepts local paths.